The rescan routine, the controller-model detection and the single-parameter read helper are hard to maintain because their local variables have names that say nothing about their purpose, such as xi, xj, mx, Addr for a dialog, C0EueTemplate, iLen, i, c0rReg, temp and Length. Anyone fixing bugs here first has to work out what each one holds. Give these locals names that describe their role, and drop any intermediate that only copies a value. Behaviour must not change at all: scan progress, model and version detection, firmware checks and parameter reads should all work exactly as they do now.

DoRescan opens a Rescan dialog held in a variable called Addr, which reads like a number. It shows a progress window called mx. It then loops with xj over the node addresses from the dialog's start value to its end value inclusive, while xi counts the nodes passed to CreateControllerNode. It also passes a bool named C0EueTemplate by ref into ReadControllerParameter. I plan to rename these to RescanDialog, MsgWindow, NodeAddr, NodeIdx and UpdateTab. The name UpdateTab is my best guess at what ReadControllerParameter does with that flag, and I still need to check it against that method. The loop bounds, the "n/total" progress text and the post-increment of the index all stay exactly as they are.

GetControllerModel is the worst case. iLen is set to 999 and passed as the model-type argument to every GetTCParamVal call, so it is not a length at all. ProgModelType fits better. c0rReg holds the PROG2 reading that is checked against the list of known values, with 25 mapped to 10.02, so I will call it Prog2Val. The lone i holds the firmware number parsed from sArr[1]. It is multiplied by 10 when that part has a single digit and then compared with SupportVer, so FirmwareVer describes it. iLen and c0rReg each appear many times in the RSC branch, the non-RSC branch and the later fallback branches. I have to replace every occurrence together, or the method will no longer compile, or worse, it will bind to a similarly named member.

In GetTCParamVal, temp becomes Success. Length is passed by ref as the fourth argument of GetTCParam, so I need to confirm what GetTCParam writes there. The scaling helper in the companion code fetches a Dec value and uses it as an int index into the range tables, so that slot is probably the decimal setting, and Dec is the name I will use. DecimalVal only exists to be copied into ActVal straight after the switch, in both the local-buffer path and the Modbus path. Assigning the result of GetRegistValue to ActVal directly is equivalent. ActVal is still set to 0 at the start, and it is still assigned only when the read succeeds. If GetTCParam or ReadModbus fails, the method still returns false and leaves ActVal at 0.

I am deliberately not going further. I could fold the long chains of equality tests on Prog2Val into a set lookup, or merge the near-duplicate branches in GetControllerModel, but that changes the structure and makes review much harder. This pass stays mechanical. All the renamed identifiers are locals, so no caller signature changes. Parameter names such as GetModelType, Param and NodeIdx in GetTCParamVal stay the same, and so do the public method names. The companion file is getting the same treatment, for example the scale-type and whole-part variables, so the naming ends up consistent across both files.

The risk to watch is shadowing. NodeIdx and NodeAddr already exist as parameters of GetControllerModel, but DoRescan is a separate method, so reusing those names there is fine. In GetTCParamVal the name Addr remains an int register address, which is its existing meaning, and it no longer clashes with the dialog variable in DoRescan.

For verification, the tests should confirm that nothing observable moved. A rescan over a fixed address range should produce the same progress messages and the same controller tabs. GetControllerModel should return the same values for sample PROG1, PROG2, PROG3 and PROG5 readings, including the 25 to 10.02 mapping and the -1.0 failure result. The firmware comparison against SupportVer should trigger at the same boundaries. GetTCParamVal should return false with ActVal equal to 0 when the lookup or the Modbus read fails, and should return the scaled value in both the local-parameter and Modbus modes.